The CO period form loads its school-year and calendar-year periods from a month tied to the current Lucrator. The rest of the app now keeps the working month on the session's current staff statement. The form should take its month from that statement, so it shows the periods for the month being worked on.

Right now OnBeforeLoad checks Lucrator.GetCurrentLucrator(), and only when one exists does it call PerioadaCOManager.Search with that object's LunaAn. From the result it takes the first period with AnScolar true and the first with AnScolar false. Other screens are moving off ad-hoc session holders like EventManager.CURRENT_USER and onto WinSal.Classes.Globals getters such as GetStatPersonal and GetStatPlata. This form is still tied to Lucrator, so its month can drift from the month the rest of the UI is showing. The fix is to read LunaAn from Globals.GetStatPersonal() and keep the same null guard.

When no staff statement exists, both periods stay null and the radio buttons keep their designer text, as they do today. I'll update the comment to match. Whether other callers of Lucrator.GetCurrentLucrator remain still needs a look. A test should confirm the periods are loaded for the staff statement's LunaAn and stay null when there is no statement.